Several grid settings classes each carry their own copy of the same appearance-holder logic. Each copy lazily creates an AppearanceHolder, hooks it to SubObjectPropChangeHandler, and points its Collection at the layout's Appearances. Each also repeats the "holder is non-null and has an appearance" check. These copies have drifted in form, and any fix has to be made in every one. I want a single shared implementation, with no change in behavior for callers.

In this class, GetHolder creates an AppearanceHolder when the field is null and subscribes SubObjectPropChangeHandler to its SubObjectPropChanged event. When Layout is non-null it sets holder.Collection to Layout.Appearances, then returns the holder. SetAppearance and the HasButtonAppearance, HasBandLabelAppearance and HasPromptAppearance properties each spell out the null check before HasAppearance. The same code appears again, nearly verbatim, in the cell-settings class, the summary-settings class and the empty-rows class. The empty-rows class already has its own private static HasAppearance helper.

I plan to add two static helpers to GridUtils and route every copy through them. One takes the holder by ref, the change handler and the layout, and returns the holder. The other takes a possibly null holder and reports whether it has an appearance. The first returns the holder itself rather than its Appearance. This class's SetAppearance needs the holder so it can assign to it, while the other classes just append .Appearance. The layout goes in as a parameter because the empty-rows class reads a layout field while the others read a Layout property. The helper has to re-check the layout on every call and update Collection when one is present, not only on first creation, because a holder may be created before a layout is attached.

The empty-rows class loses its private HasAppearance, and its callers in the resolve methods and in ShouldSerialize switch to GridUtils. Tests should cover three things: the Has* properties return false before the holder exists, the first access allocates the holder and wires the change notification, and the Collection is picked up once a layout becomes available.